The scene test suites each carry their own private helpers for reading where a named object sits and for counting logged sound cues. Examples are a `Y` helper in the menu tests, `At` and `Steps` in the map tests, and `Sounds` in the fight tests, while the reward/city tests spell out `GameObject.Find(...).transform.position` inline. This duplication makes the tests noisy and easy to let drift apart. Test authors want one shared, consistently named way to ask the test harness for an object's position and for a sound count, usable from every test class.

Right now each test class solves the same small problems on its own. MapTests has a static `At(name)` returning `GameObject.Find(name).transform.position`, plus a `Steps()` counting "Sound step" lines in `Debug.lines`. MenuTests has `Y(name)` for just the y component. FightTests has `Sounds(clip)` counting lines that start with "Sound " + clip + " ". In this file, RewardCityTests, I write the lookup out in full in several places: choosing the opened chest by its z being -4.15, and comparing the HealthBar position against HealthShow and HealthHide. The harness class `Play` already serves as the shared entry point (`Play.Get<T>`, `Play.Run`, `Play.Scene`), so a position lookup and a sound counter belong there rather than being copied into each class.

I'm giving `Play` an `At(name)` that returns the world position as a Vector3, and a `Sounds(clip)` with the same counting rule FightTests uses now. Each test class then calls these and drops its private copy. I'm not keeping `Y` as a separate helper. `Play.At(name).y` reads clearly enough, and one accessor keeps the surface small. In this file the change is mechanical: the two chest selectors and the two HealthBar equality checks switch to `Play.At`, with the same -4.15f exact float comparison as before.

`At` should behave exactly like the inline code it replaces. A missing object should fail the way `GameObject.Find(...)` failing would, not be quietly hidden. The existing assertions are themselves the regression test: the chest selection and the health-bar show/hide positions in RewardCityTests, the menu slide positions, the map icon moves, and the fight sound counts should all still pass unchanged. Whatever still calls the removed `Steps()` helper in MapTests probably needs a look, to move it onto `Play.Sounds("step")` or an equivalent.